The daily bonus calendar misbehaves in two ways. Each time it opens, the take button gets one more close handler, so a single click can close it several times. And once the daily building is gone, reopening the calendar fails in its close step when it should simply close again. It should stay closed and collect nothing.

Right now `Awake` registers `Close` on both `takeButton` and `closeButton`. `OnOpen` then adds `Close` to `takeButton` again on every open, so the listeners pile up. After a few openings, one click on take runs `Close` several times. Whether each extra run reaches `OnClose` and its collect and camera logic depends on how `Close` guards itself, which I still need to check. Registering once in `Awake` is enough, so I'll drop the `AddListener` in `OnOpen` and fix the comment in `Awake` so it no longer promises the re-adding.

The second problem comes from the early return in `OnOpen`. When no daily entity is found, the window is closed before anything loads. `OnClose` then clears `daysList` and reads `entityDaily.IsCollected`, and `entityDaily` is null in that case. I'll return right after the clear when `entityDaily` is null, and note this in the summary. A test should destroy the building, close the calendar, open it again, and check that it is not left open.